The class that holds the two planes bounding a tie piece is named `HL`, and nothing in the name says what it is. Readers of `TiePiecePlacement` can't tell what `Planes` holds without opening the class. The type should have a descriptive name that says it pairs two planes.

Today `TiePiecePlacement` declares `Planes` as type `HL`. Both of its constructors build one from `firstPlane` and `secondPlane`. `HL` is an internal class with fields `L` and `M`, both `PlanePN`, and a `gp` object. Its constructor just stores the two planes. The name is unclear. What the class actually is, is a pair of planes, so I'm renaming it `PlanePair`. Only the type name changes. The field names `L` and `M`, the constructor signature and the behaviour stay the same, so nothing at runtime changes.

The rename happens in the class definition and its constructor. In this file it covers the `Planes` field declaration and the two `new HL(...)` calls in the constructors. Because the class is internal, other references can only be inside this assembly. I still need to search the project for any remaining `HL` usages, including casts or reflection by name. A test only needs to confirm that the project builds and that placements still expose the same two planes through `Planes.L` and `Planes.M`.